Audio calls in the arena home-run code pass bare numeric indices to FPAudio's jingle and menu-sfx methods, so nobody can tell which sound plays without looking up the tables. These calls should read by meaning, with exactly the same sounds as today.

When the arena home-run round finishes, the code calls FPAudio.StopMusic and then PlayJingle(3). When the player continues, it starts a black screen transition at speed 48 and calls PlayMenuSfx(3). The two 3s index different tables, a jingle and a menu sound, which is exactly how such literals get misread. Other scripts, such as ArenaSpawner, ItemGoalLine, the star cards and the enemy and boss hit handling, are moving to named FPAudio constants in the same pass. So here I use the jingle constant for the 1-up jingle and the menu constant for the "next" sound instead of adding local names.

This only works if those constants hold exactly 3 in their tables, which I still need to check. The currentJingle = 3 assignment next to the jingle call stays a literal, as it does in ArenaSpawner. It probably has to keep matching the jingle index, and I need to see what reads it before touching it. A check should confirm that both calls still play the same jingle and menu sound as before. It should also confirm that currentJingle still ends up at 3.